The user problem list page has several related defects. Date-format, time-offset and date-conversion settings are shared across every request, so one user's preferences can bleed into another user's grid. The "on hold" status filter checks the incident status table rather than the problem status table, so it returns the wrong problems. A saved search filter is applied even when the session no longer holds the search command. The "assigned" query-string value is never kept across postbacks. The list should show each user's own date settings, filter held problems correctly, and keep its filter state.

Right now `dateformat`, `timediff` and `strbool` are declared static on the `UserProblem` page class. The grid's hyperlink template reads `UserProblem.strbool` and the bare static `timediff` and `dateformat` to reformat date columns such as `sys_problemdate`, `sys_resolve` and the escalation fields. Statics in a web page class belong to the whole application domain. Concurrent requests from users with different date formats or time zones overwrite each other, and a grid can render with someone else's offset. The template already holds a `ParentPage` reference, so I make the three fields instance members and read them through `ParentPage.strbool`, `ParentPage.timediff` and `ParentPage.dateformat`. I still need to check where these fields are assigned in the page. The writes should target the instance, and nothing else in the project should reference `UserProblem.dateformat` or the other two statically, or it will stop compiling.

The "hold" branch of the status dashboard filter builds its subquery from `[status]` using `sys_status_ID` and `sys_suspend`. That is the incident status table. The rest of this method uses `problemstatus`, `sys_problem_status_id` and `sys_problem_suspend`, as the `strOpen` clause already does, so I point the hold filter at the same table. Here suspend=1 means on hold. The open clause treats suspend=2 as still open, and I leave that as it is.

The search path only enters when `ViewState["searchsql"]` is non-empty. Inside, it checks `Session["ProblemSrchCmd"]` again. If the session has expired or been cleared while ViewState still carries the flag, the outer branch is taken and the normal where-clause logic is skipped. I add the session check to the outer condition so the page falls back to its regular filtering. The inner check becomes redundant, but it does no harm and I leave it.

On first load, `groupque` and `unassgn` are copied from the query string into ViewState. `assigned` is not, so any later code reading `ViewState["assigned"]` sees null after a postback. I store it alongside the other two, and I need to confirm the where-clause logic actually consumes it. For testing I want three checks. Two sessions with different date preferences should each see their own formatting at the same time. The hold filter should return only problems whose status has `sys_problem_suspend=1`. A postback with searchsql set but the session search command missing should fall through without errors.